When a tracked process exits, its cleanup runs on a background task and changes the process records while the request-handling (UI) thread may be using them at the same moment. This can corrupt or race the records. Exit handling should run on the thread that handles requests. Separately, `Execute` should return false when given an empty argument list instead of failing.

Right now `DoSomethingWhenProcessExit` passes a callback to `ProcessHelper.ExecuteWhenProcessExit`. That callback runs on a background task when the process exits, or at once if the process is already gone. The callback logs the exit, removes the id from `_pidRecord` and does further handling of the records. Those records are also read and written by the request-handling thread, which is the UI thread, so the two threads race. Adding locks around every use of `_pidRecord` would be more invasive. Instead, I capture `SynchronizationContext.Current` when the watch is registered and post the body back to it. That way only one thread ever touches the records. If no context exists, I fall back to a plain `SynchronizationContext`, which posts to the thread pool. That only keeps the old behaviour and does not fix the race, so I should check that registration really happens on the UI thread.

In `Execute`, `args.RemoveAt(0)` throws on an empty list. I add a guard that returns false. Tests should check that an empty list returns false without throwing. They should also check that exit handling runs on the capturing context, including for a process that has already exited.